In the fast-search-record data access code, every method keeps its SQL text in a local variable called insertSql, even when the statement is a SELECT count check, a date-range SELECT, or a DELETE. Anyone reading or debugging these methods is misled into thinking each one inserts something. I'd like the variable names to say what they actually hold, consistently across the add, query and delete methods. The methods should behave exactly as they do today: same SQL, same return values, same duplicate-keyword check. Only the readability should change.

Right now the add method builds a SELECT count(*) against tb_FastSearchRecord for the escaped keyword and runs it through sqlHelperACE.GetDataTableQuery. If the count is above zero it returns false. Otherwise it reuses the same variable for the INSERT, which stamps DateTime.Now and passes the statement to ExecuteNonQuery. Getdatatable declares the variable up front and fills it with a SELECT whose range is exclusive at both ends. Del builds a DELETE by ID. Each of these uses the name insertSql. In every case except one it holds something that is not an insert.

The real problem is naming. In the add method the variable holds a count query first and an insert second, so no purpose-specific name fits both uses. I could split it into two variables, such as a count SQL and an insert SQL. That would mean restructuring a method whose behaviour I want to leave untouched. A neutral name, sql, fits every method and both uses in the add method, and it changes nothing but the identifier. It also keeps the three methods reading alike.

Since these are locals, renaming them cannot affect callers or anything else in the project. No method signature changes, and the existing comments describe behaviour rather than the variable name, so they still hold. I'll keep the existing escaping and string concatenation exactly as they are, including the culture-dependent DateTime.Now formatting and the #-delimited dates. Changing any of that would go beyond a rename and could alter which rows match. I need to catch every occurrence in each method, especially the second assignment and the ExecuteNonQuery call in the add method, or the code won't compile.

A test here only needs to confirm nothing moved. Adding a new keyword should still return true and adding the same keyword again should return false. Getdatatable should still leave out rows stamped exactly at either bound, and Del should still return the number of rows deleted, or 0 for an unknown ID. A clean build after the rename covers most of the risk.